The client's HTTP module list carries only the credential's authentication module. It has none of the standard content processing: length, hashes, compressions and chunks. So requests and responses skip that handling. The client should get the default content processors as well as its authentication module, for every kind of credential and for none.

GetAuthenticationModules returns an array that depends only on the credential. It gives SCRAM for a CoreAuthenticationKey, the AWS challenge module for a PrivateKeyCredential, the X-Auth-Token module for a JwtCredential, and an empty array otherwise. Whatever consumes this array therefore sees no content processors. An anonymous client gets no modules at all. I would rather not add the defaults at each call site, or list the processors by hand inside the switch. HttpModule.DefaultAnd already combines the default modules with extra ones, so I wrap the whole switch in it. That keeps the default set in one place.

Edge cases: with no credential, the result is now only the defaults rather than empty. Ordering matters, so I need to check whether DefaultAnd puts the authentication module before or after the defaults. The summary comment should describe both kinds of module. The method name now understates its content, but I keep it to avoid touching callers. A test should check that each credential kind, and null, yields the default processors plus exactly its own authentication module.